The footer view's show and hide fast-spins calls throw a null reference exception when a layout contains the fast-spins states node but no fast-spins checkbox. Such layouts should still be able to show and hide fast spins without crashing, since the checkbox is optional.

Right now ShowFastSpins and HideFastSpins return early only when _fastSpinsNode is null. After that they send "show" or "hide" to the node's state machine and set _fastSpinsCheckBox.IsTouchable with no check. The existing comment in ShowFastSpins already says a layout with the node but without the checkbox would fail there. Both methods have that gap, so I need to fix both. The cause is that the two references are looked up separately and only one is guarded.

I'll keep the early return on the node, so the state machine event still goes out, and guard only the checkbox assignment with a null check. I won't make the whole method bail out when either reference is missing, because that would stop the show/hide animation on layouts that have no checkbox. EnableFastSpins and the methods after it probably touch the checkbox too and still need a look. A test should build a footer with the node and no checkbox, then call show and hide. It should expect no exception and expect the state events to be sent.